The King body's Quick Step utility and Ground Smash special skills are created at runtime but never registered as content, and they have no names. In the skill UI they show blank titles. They should be registered and show "Quick Step" and "Ground Smash" through the language system.

In AddSkillDefs the King body's two skills, QuickStep and GroundSmash, are built with ScriptableObject.CreateInstance<SkillDef>. They get an activation state, stock values and an icon, and then they are attached to the King's SkillLocator. Neither one has skillName or skillNameToken set, and neither is passed to R2API's ContentAddition. Because of that, the game's skill catalog probably never sees them, and any UI that looks up the name token gets nothing back.

My plan is to add two tokens with LanguageAPI.Add, SY_KING_UTILITY_NAME and SY_KING_SPECIAL_NAME. I'll point both skillName and skillNameToken at them and register each def with ContentAddition.AddSkillDef. I'm reusing the token string as skillName so the two identifiers stay unique. The existing test that spawns SynergiesKingBody should pin this down. It should check that the utility and special skillDefs are in ContentManager.skillDefs and that Language.GetString on their tokens returns "Quick Step" and "Ground Smash". It should also keep checking that the step skill still starts with 2 stock.